The faction test for the mafia crime trap only checks that a trap call appears after a shift in which no services were bought. It never checks how the trap behaves. The test should also confirm that the trap shows up as an ordinary crime, and that an officer dispatched to it through its window is sent and then dies, so regressions in the trap's consequences are caught.

Right now the test ends once `GameHost.RunUntil` sees a `CrimeTrap` call within 30 seconds. Nothing checks what the player sees or what happens when they respond. I want to extend the same test rather than write a new one, because the setup (no mafia services bought, next shift) is already here. The checks are these. The trap's title must be one of the localized "MafiaCrimeTrapTitle" variants 1 to 3, so it reads as a normal crime. Clicking its `CallListItem` must open `CrimeTrapDispatchWindow`. Picking an interactable officer card and pressing SendButton must set `OfficersSent`. That officer's `Employee.IsDead` must become true.

To find the list item for this call I probably need to read the private `call` field on `CallListItem` through reflection. I also set `TimeScale` to 1 so the window animation finishes within the short wait. The officer card has to be interactable, otherwise the click does nothing. I allow 30 seconds for the death, since the timing of the trap's outcome is probably not instant.